In PrepareExcelWriter the local variable called fullpath holds the bare file name, and the comment says it extracts the directory. Anyone reading it would expect a path in the result file name. The names and comment should say what each value holds, and the result file name must stay exactly as it is today.

PrepareExcelWriter passes two locals by ref to IOUtil.ExtractDirectoryAndNameFromFileName and then treats whatever lands in the first slot as the base name. It strips the last four characters, assumed to be ".xls", and formats it into "Result_{0}_{1:yyyyMMdd}.xls". That first slot is called fullpath, and the comment says "get directory from full filename". Both suggest a directory is being stripped and embedded in the name. Going by how the value is used, the first ref slot probably receives the file name and the second the directory. I should confirm this against the helper's parameter names before relying on it. I rename the locals to name and directory, keeping their argument positions, and fix the comment. Everything that used fullpath now uses name.

I am not swapping the argument order. That would change which value reaches the format string and alter the output. Since the same slot still feeds the same expressions, behaviour should be identical. A name shorter than four characters still makes Remove throw, which the caller's catch turns into false, and a second run on the same day still targets the same name. A test with a directory-qualified "Economy.xls" input should pin the result to "Result_Economy_" plus today's yyyyMMdd plus ".xls", with no directory part in the name.